The shared fields on the structural objects have opaque names: the object id, its name, its owning model, its colour and the static item-type value sent to the SAP/ETABS API calls. Anyone reading the area, solid, frame, tendon or node export code has to work out from usage what each one holds. I want these members to have names that say what they are, used the same way across all the structure classes. Behaviour must not change: the same strings, API calls and error messages. Only the code should read clearly.

Right now the area code builds its connectivity string from `dwh`, which is clearly the object's numeric id. It passes `dwj` by reference into `AddByPoint` and as the object name into `SetOpening`, `SetLocalAxesAdvanced`, `SetOffsets`, `SetSpring`, `SetEdgeConstraint` and `SetGroupAssign`, so `dwj` is the object's name as the analysis program knows it. It reaches joints and area properties through `((StructObj)this).tiu.mData`, which makes `tiu` the owning model. The static `StructObj.dwr` is passed as the item-type argument to nearly every API call. In the node class, `dwn` is compared with `Color.Empty` and assigned from the attributes, so it is the colour. None of this is wrong, but every reader has to rebuild these meanings, and the names give no hint of them.

So the fix is a rename across the codebase. The id becomes `mID`, the name becomes `mName`, the owning model becomes `Model`, the colour becomes `mColor`, and the item-type static becomes `StructObj.mItemTypeObjects`. I change the declarations in the base classes and then every use. That covers this file and also the frame, tendon and node classes, plus whatever else touches these members. The compiler will catch any use I miss, so the sweep is mechanical, but it has to be complete.

I could add descriptive properties that wrap the old fields and leave the fields alone. The code rules that out for the name. `mName` is passed with `ref` into `AddByPoint` on area and tendon objects, so the API writes the assigned name back into it, and C# cannot pass a property by `ref`. A wrapper would force a temporary and a copy-back at each of those calls. That is more change and more risk than a plain rename. So I rename the fields themselves and keep them as fields. `tiu` is only ever read, so it can become `Model` without any question of by-ref use.

I keep every value and code path exactly as it is. `SetModifiers` here and `SetDiscretization` in the tendon code pass `eItemType.Objects` directly instead of the static. I leave those calls alone rather than switching them to the renamed static, because that would be a separate change. The solid export still adds the object with a local `name` by reference and then calls `SetSpring` with the `Name` property. That is odd, but it has nothing to do with this rename, so I leave it too. The casts to `StructObj` before reaching `Model` stay as they are. The tendon class still reads `Name` into a local and uses it for the follow-up calls, and that also stays as it is.

There is one detail I need to check before relying on the names. `mName`, `mID` and `Model` must not collide with existing members in any subclass. For example, a derived class may already declare its own `Model` or `mColor`, which would silently shadow the base member. I'll search the derived types for each new identifier before committing to it. Any reflection, serialization or string lookup that refers to the old field names would also break quietly, so that needs a look too.

For verification, the build is the first check. Beyond that, a test should pin down the observable outputs that depend on these fields. The area `ConnectivityString` output must still read "Area " plus the id, " NumPoints ", the count and the numbered points. The node name fallback must still give the prefix plus "nd" plus the id when no explicit name is set. After `AddByPoint`, the name written back by the API must still be the one used by the later `Set...` calls. Error messages such as "Area add failed, DOF: ..." must keep their exact text, now built from the renamed fields.